The loop that fills the table's cell text uses counters named int_i and int_j, which put the type into the name. No other part of the code does that, and it makes a plain nested loop harder to read. Rename them to match the usual loop style, with no change in behaviour.

This code sets TitleVisibility and then builds Table as a list of string arrays. There is one array per row, for Instance.RowCount rows, and each has Instance.ColumnCount slots. Each cell is filled from Application.FormatString(Instance[row, col]). The counters are int_i and int_j, a Hungarian-style prefix that repeats the declared type. Other places in the codebase are being tidied the same way, with names such as Tmp, A, D and View_Type getting clearer ones. Elsewhere plain i is already used for loops, so i and j are the natural choice.

This is only a rename. The bounds stay strict less-than comparisons against RowCount and ColumnCount. Rows are still added before their cells are written. The indexer order on Instance and Table is unchanged. I must rename every use, both in the Table assignment and in the Instance indexer, or the code won't compile. No new test is needed. The existing comparisons of table contents should give the same results, and a check that a small table formats identically before and after would cover it.